PdfValueConverter has a method that parses a numeric token ("12", "-3.5", ".5", with malformed input giving 0), but it is named AttachPane. The name says nothing about what the method does, so every caller is misleading. The method should carry a name that describes number parsing, and every call site should agree with it.

In the content stream reader, both number token cases call PdfValueConverter.AttachPane(workBuffer, 0, data). The first case stores the value in _doubleOperands at slot 1 onward, with the count kept in slot 0. The currentWrapper case first checks whether there is room for another operand. The converter's doc comment says the method parses a number token and returns 0 for a malformed one. The name AttachPane does not reflect that, so anyone reading these operand loops has to open the converter to understand them. I'm renaming the method to ParseNumber. That is a pure rename: the signature, the body and the behaviour all stay the same.

Since the method is internal, a leftover caller would stop the build, so every call site needs updating. That covers the PostScript function parser, the PCL operand reader, and the object parser, which casts the result to int or long for object numbers, generations and the first two pending numbers. I still need to search the project for any other reference to AttachPane. No new test is needed because behaviour does not change. Existing tests that parse numeric operands like "-3.5" or ".5", and a malformed token that yields 0, should pass unchanged.